The mobile stock management service no longer builds cleanly once the new quick-transfer stock code joins the solution. Its storage-location lookups point at a StockLocation type under the WELROFEN namespace, while the new code reaches StockLocation under LC.LCFunctions.StockManagement. The generic ExecuteMethod calls in the quick-transfer endpoints also probably stop inferring their request and response types. The quick transfer, get-items and complete-transfer endpoints should compile again and behave exactly as they do today for mobile clients.

Three endpoints in this service wrap their work in ExecuteMethod(request, (dbConn, req, response) => …) and rely on the compiler to infer the request and response types: QuickTransfer, the one returning GetQuickTransferItemsResponse, and ExecuteCompleteStockTransfer. ExecuteCompleteStockTransfer also resolves its source and target storage places through WELROFEN.LCFunctions.StockManagement.StockLocation.GetStockLocationNumber, passing the stock number, the location name and false. The new quick-transfer code uses a StockLocation alias pointing at LC.LCFunctions.StockManagement.StockLocation. That is probably the type meant here too, and the WELROFEN path may no longer resolve to it. I still need to check which StockLocation types exist after the other changes.

The smallest fix is to fully qualify both lookups with LC.LCFunctions.StockManagement and keep the same arguments, including false. A using alias, as the new files have, would also work, but two explicit references are clearer in this spot. For ExecuteMethod, inference probably becomes ambiguous or picks the wrong types once more quick-transfer types are in scope. Spelling out the type arguments in each call, such as ExecuteMethod<QuickTransferRequest, QuickTransferResponse>, removes that doubt without touching the lambdas. Other ExecuteMethod callers that lean on inference still need a look.

Behaviour must not move. The lambdas stay the same. The comment in ExecuteCompleteStockTransfer says a value stays zero when either storage place cannot be resolved, and that depends on the false flag being kept. A test should confirm the project compiles. It should also pin down that a complete stock transfer still resolves known source and target locations to the same numbers as before, and that an unknown location name still yields zero rather than an exception.